Global events have no editor in the shell. The editor registry has entries for users and user folders, but nothing for a global event, so a global event's title cannot be created or changed from the UI. Opening one should bring up an editor with a Details page where the title can be edited. A blank or whitespace-only title must be rejected, and the saved title must be there when the global event is reopened.

The detail view for a global event already exists and binds `_titleDetailedTextbox` through a DevExpress error provider. Nothing wraps it, though. There is no resource view model, no page view model carrying the title, no container view, and no `CSObjectTypes.GlobalEvent` entry in the editor factory dictionary. I will follow the User and Folder pattern. A `CsObjectView` subclass registers a Details `ViewInfo` that wraps the existing detail view. A `ResourceViewModel<GlobalEvent>` on the configuration database registers the Details page. A page view model exposes a tracked `Title` with a not-blank validation rule. `Load` has to call `ResetChanges` so the loaded title counts as the baseline and not as a user edit. Otherwise a freshly opened editor would look dirty.

The detail view's code-behind refers to `Controls.Helpers`, and inside the `Garvanex.Shell...` namespace that name is probably ambiguous, so I will fully qualify it as `Garvanex.Controls.Helpers`. I will also drop its unused dialogs using.

The test drives the real view end to end. It loads the image stores if `UiGlobals.ImageStore16` is null, because the Details tab needs an icon. It then creates pages, opens with id 0 (a new object), types "Fire alarm" through the `GarvanexTextBox` edit and accepts. It asserts that the result is applied and that the stored object's `Title` matches. Finally, a fresh view model with a detail page reopens that id and must show the same title, which pins down both `Save` and `Load`.